The stroke, wrap and shrink entries of the text font-style kind enum use names that match neither each other nor the text properties they toggle. The toolbar icon converter refers to the shrink style as Shrink, while the shape property flyout calls it ShrinkToFit, so the two cannot both build against one enum. These three kinds should get one consistent naming, and every place that uses them should follow it.

Today the icon converter switches on TextEditFontStyleKind and maps Stroke to "TextStroked", Wrap to "TextWrap" and Shrink to "TextShrink". Anything else falls to null. The flyout builds its menu items with Stroke, Wrap and ShrinkToFit. Since at most one of Shrink and ShrinkToFit can be a member, one of the two callers is already out of step with the enum. I am renaming these members to Stroked, WrapText and AutoShrinkText, which is closer to IsStroked and WrapText, and the enum declaration itself probably needs the same edit. I am not adding aliases, because they would keep the drift alive.

The icon keys stay exactly as they are. The flyout still passes "TextStroked", "TextWrap" and "TextShrink", and those probably match resource names. In the converter, only the enum side of each arm changes. Before renaming, I still need to check whether these kinds are serialized or compared by name anywhere. A test should pin each of the six kinds to its icon key, and an unknown value should still give null.